Pages built on the common web base class can start, load and navigate activities, but they have no way to tell the activity's business process that the learner is still working on the running activity. Without such a signal, tracking of a long-running activity may lapse. Pages need a simple way to keep that tracking alive.

The base class already works generically over a business process type, an activity type and a sub activity type. It resolves the business process instance through GetBpActivityInstance and holds the current TrackingId. The business process offers a Heartbeat that takes a tracking id, as the heartbeat event of a sub activity. Pages just have no wrapper for calling it. I'll add a protected generic Heartbeat method with the same three type parameters and the same constraints as the other generic helpers: BpActivity of TActivity and TSubActivity, Activity, SubActivity. It forwards TrackingId to the instance's Heartbeat. Callers then never touch the instance lookup directly.

An edge case still needs a look: what happens when TrackingId is empty because no activity has started yet. The wrapper passes the id through as it is and leaves that case to the business process. A test should check that the call reaches the business process Heartbeat with exactly the page's current TrackingId.